Deleting a preset through the sender's delete method does not delete anything. It sends a gain command built from the channel's input or output gain, so the slot keeps its name on the device and in the model. The delete should empty the slot in both places, and a test should confirm it.

Today sendCMD_deletePreset, when isReady is set, builds a two-byte gain payload. It puts chindex or chindex+10 in the first byte and CHInPutGain or CHOutPutGain in the second, sends it through CMDSender.sendCMD_GAIN, and then clears isReady. So "delete" actually re-sends a gain value, which looks like copied code. I'm replacing the body. It will blank the local name with setPresetName(chindex, Final.Empty_Presets) and then call sendCMD_submitPresetName with chindex + 16, following what the save/load window's delete is described as doing. The io argument stops mattering. I'm keeping the isReady guard and the reset so the call stays one-shot.

The test extends the existing preset-name test. It names slot 4 "Night" and submits it, sets isReady to true again, deletes slot 4 as In, and then fetches the names again. It checks that both reader.nameOfPresetIndex(4) and sender.nameOfPresetIndex(4) read "05. Empty" after Final.StringRemoveLine. That pins down the device side and the local model.